When the computer's building has too little health to pay for any card, the computer's turn is not covered by any test. It should play no cards and keep its whole hand, leave its graveyard empty, still move its units, and hand the turn back to the player. This matters because a turn that stalls or spends cards it cannot afford breaks the match.

The computer's turn uses the building's health as its currency, so the case worth covering is a building at 1 health. There, probably no card is affordable. The nearby test only checks that the computer's turn ends after ten seconds no matter what. Nothing checks that, when it cannot pay, the computer skips its cards but still plays the rest of its turn. It could instead bail out early, sit idle until the timeout, or show a card it cannot afford. I still need to look at the AI card logic to see which of these it does today.

So I'm adding a scene test on Level1. It sets `Gm.blueBuilding.health` to 1, presses EndTurn and waits 5. At that point neither card display should be open, `aiHandUI` should still hold 5 children, and the AIGraveyard text should read "Graveyard: 0". After a further wait of 5, `Gm.playerTurn` should be 1. At least one unit in `blueUnitsList` should also be below y = 3, which shows that movement happened even though no card was played.